The ad-related server calls in ADServer (express reward ad, reward video play end, ad check, and channel advert lookup) create a UnityWebRequest for each request and never dispose of it. The native handles and buffers behind those requests stay alive until the garbage collector or Unity reclaims them, and Unity may warn about leaked requests. Ad calls happen often during play. Each request should release its resources when its coroutine finishes, whether it succeeds, fails or exits early.

Each coroutine in ADServer builds a WWWForm and creates a request with UnityWebRequest.Post. It sets the Authorization bearer header from ServerModule.Token, yields on SendWebRequest, and then reads the result. The request is held in a local variable and is never disposed. UnityWebRequest implements IDisposable and owns native upload/download handlers, so every ad call leaves native memory behind until finalization. The coroutines probably also have early `yield break` paths after an error. A single Dispose call at the end would miss those paths.

I'll turn each declaration into a C# 8 using declaration. The request then lives until the end of the enclosing scope, which is the coroutine body. It is disposed on every path that reaches the end of the coroutine, including yield break, but not when the coroutine is stopped, since Unity does not dispose the enumerator then. Wrapping each body in a using block would force re-indenting every method for no gain. The same problem exists in the other server classes, such as the login, pre-login and withdraw servers, so I'm changing those the same way. I need to confirm the project's C# language version accepts using declarations. I also need to check that no callback keeps a reference to `www` or its downloadHandler after the coroutine returns, because disposal would invalidate it. The response text should be copied out first. A test should check that a request is disposed after both success and error responses, and that callbacks still receive the parsed data.